When the combine window adds its joined file to the main file list, the new row gets its tick, name and size, but its folder column stays empty. Other parts of the program likely use that column to find the file, so the row should record the folder the file was written to.

The routine in PD0Combine that appends a row to _MainForm.DataGridView_FileList inserts it at the end. It builds a FileInfo from filePath and then fills the check column, column 1 with Finfo.Name and column 2 with the size in kilobytes. Column 4, which appears to hold the folder path, is never set, so a combined file lands in the list without a location. Whatever later reads that column, opening or processing the file for example, probably finds nothing there. I still need to check how the main form uses that cell.

The fix is to write Finfo.Directory.FullName into column 4 next to the other fields, and to update the comment to say the folder is set as well. I'm taking the folder from the FileInfo that is already built, not parsing filePath by hand, so it matches whatever path the file was written to. A test should combine two files, check the new row's folder cell, and then open the combined file from the list to show it loads.